The WMS service methods that return a RetMessage report success or failure with raw integer Status values, 0 for failure and 1 for success, written out at every return site. A reader has to remember what each number means, and nothing stops a stray value from slipping in. Callers should get exactly the same status values as today. The goal is to make the meaning of each status visible in the code, consistently across the WMS services.

In the outsourcing issue and return methods here, two guard clauses reject a request with a literal Status = 0. One fires when barcodeList is null or empty. The other fires when _selBillRepository.QuerySelBill returns no rules for the organisation and tranType. The barcode-query, transfer, outsourcing-receipt and purchase-receipt services do the same, and the electricity service starts each result at Status = 0. The electricity service also assigns Status = 1 on success. I'm replacing these literals with named members, RetStatus.Failure and RetStatus.Success. I'm not adding local constants in each file, because the values belong with RetMessage itself and should be shared by every service.

Callers and the wire format must not change, so Failure has to equal 0 and Success has to equal 1. Whether Status becomes the enum type or stays an int with cast constants depends on how RetMessage is serialized and what clients check. I still need to look at the RetMessage definition and at any controller or client code that compares Status to numbers. Serialization needs a check too: an enum could come out as a name string if a string converter is configured. The order of checks, the messages and the point where request.TranType is set all stay as they are. A test should serialize a failure response from each guard and confirm that Status is still 0 and the Chinese message text is unchanged. It should also confirm that a success path still produces 1.